Several test suites each repeat their own steps for opening a level from the map and getting into play. They don't all follow the same path: some call PlayGame directly and skip the play dialog's button and the tutorial. Tests should share one way to start a level from its map button that goes the way a player does, so the fixtures stay consistent.

Right now one test class has a private PlayFromTheMap. It invokes the level button's onClick in the right world, steps two frames, taps the dialog's "Play" through its own Tap helper, moves to scene 5, closes the NewBallHelper tutorial if there is one, and returns the GameplayController. Other tests inline the same sequence. Some of them call LevelSelectController.PlayGame instead and never close the tutorial, so what they exercise drifts from the real flow. I'm moving the helper onto the shared Boot class as a public static. Tap belongs to the old test class, so Boot has to invoke the Button's onClick on the "Play" child directly.

Every call site then becomes Boot.PlayFromTheMap(level): levels 21, 28, 600, the 88–89 loop, and 4999 in the configured-balls test. That last test goes through the real dialog now, and I'm narrowing it to 4999 only, updating its comment to match. Tests should still pin the current level, RemainBubbleShoot and RequiredSquirrel for 4999, and that wins unlock the next level.